The story-interaction tests leave several story events and interactions unexercised. Nothing covers the camera-shake event inside a rewinding chain, the camera-pan event inside the long chain, or the interaction condition waiting on another story. The pick-up check also only runs in one room, so it never shows that a picked-up item stays gone after the player leaves and comes back. I want these behaviours pinned down by the existing scenarios. Pick-up coverage should live in the scene-travel test, where it can show that the pick-up is remembered.

Today the rewinding chain test uses a `DelayStoryEvent` of 1f as its timed step, between the walk and the three condition events, and ends with `RewindStoryChainStoryEvent`. I can swap that delay for a `ShakeCameraStoryEvent` with `endImmediadly = false` and a linear `shakeCurve` from 0.1 at time 0 to 0 at time 1. The chain then still has a roughly one-second blocking step, and the shake event gets real coverage. The shake needs a `CameraShake` on the main camera, so I add that component after building the room. If the camera lacks it, the event probably cannot run at all.

The tricky part is the closing check. After `FastForward` the story sits at index 1 and I run 0.6s, expecting it to still be at index 1 and not finished. With the delay, that only proved the timer held. With the shake, I want to be sure the pause comes from the shake itself and not from the chain having looped. So before running I give the player the Key again. If the shake ended early and the chain went round another lap, `DoesNotOwnItemConditionStoryEvent` on "Key" would stop it somewhere other than index 1, and the assertion would catch it.

In the long chain test I add a `CameraPanStoryEvent` to (-2, 0) with `panTime = 0`. I place it just before the "leave" token condition, after the send-message that opens the inventory. A zero pan time keeps the timing of the rest of the test unchanged. The expected index after the half-second run moves from 13 to 14, and I assert that `Camera.main` sits at (-2, 0). The pan has no duration, so the camera should already be there when I check.

For the either-interactions test, the "Other" story today only waits on the "other" token. I put an `InteractionConditionStoryEvent` on the candle in front of it. That story then needs a candle interaction before the token counts. The main chain's first candle tap happens while "Other" may not be listening yet, or is consumed in a way I shouldn't rely on. So in the step that clicks the Key I tap the candle at (1, -2) again first. That second run satisfies the condition and leaves "Other" waiting on its token. The main chain's step-by-step index checks must still hold, so this stray candle run must not advance the main chain. The visible side effect is a second "a candle" line, so the `said` expectation becomes two entries.

The pick-up half of the walk-to-point test only checked that the coin was picked up after its "a coin" line and its sprite hidden within one room. It does not belong with walk-to-point, so I drop it and rename the test to `WalkToPoint_DoesItsThingOnTap`. The stairs and landing checks stay as they are. Pick-up coverage moves to the scene-save test that travels from RoomA to RoomB and back. There a key on the floor is picked up, and on return its collider should be disabled, which shows the pick-up state is saved per scene. That is a stronger check than the one I'm removing.

The tests should pin down a few things. The shake blocks the chain for its curve's length rather than ending at once. A zero-time pan places the camera exactly at its target. An interaction condition in a second story listens to a later run of the same interaction. A picked-up item stays picked up across a scene round trip. The other test files are being adjusted alongside, but this file only needs the changes above.